The test suites each carry their own copy of the login sequence and of the "queue calls on a WebAPI and run frames until the batch ends" loop. The copies have started to drift from one another. Test setup should come from one shared place, so the suites stay consistent and short. Each test file should also cover only its own job. The breeding tests should stop exercising the lifeseed refill item, which belongs with the prayer tests.

The breeding test already calls `Call(...)` unqualified. Today that helper is a protected static on `ListsTest`, and it is duplicated in `MapTest`. Other suites spell the same loop out by hand, with `RunUntil` and `RequestAllEnd` and different timeouts. I am folding all of that into `HomeTests`, which already offers `Call`, `Login` and `Refused`, and removing the copies from `ListsTest` and `MapTest`. This file then needs `using static HomeTests;` so that `Call` still resolves. The base constructor becomes `HomeTests.Login()`.

The end of `ABreedingPairTakesASeedAndTheBirthBringsAWarrior` also checks `ChigiriStage.SetSeedDialog`. It does a share-bed on p3, then `ExecutePrayerLifeseed("p3", 2)`, then asserts three life seeds. That is really the `/execute/prayer/lifeseed` endpoint, and it fits better with the prayer tests, so I am dropping it here. The header comment should say where that coverage lives instead of claiming this file tests it. Before removing it I need to confirm that the prayer tests actually cover the refill, so the check is not lost. What stays here pins down the pairing itself: a pregnancy count of 1 and p2 in `Status.Wait`.